The tableau dealing code in the card game setup keeps its working copy of the piles in a variable called tempList. The name hides that it holds the piles still taking cards in the Klondike/Yukon triangle deal. Give it a descriptive name so the deal logic reads clearly, with no change to how cards are dealt.

The deal copies piles into a list, drops the first pile for Yukon, and then loops while the list is non-empty. Each pass gives one card from deck.GetTopCard() to every pile still in the list. For Klondike it then calls UpdateCardPositions on the first pile, and finally removes that pile. The variable tempList says nothing about this. A reader has to work out that it is the shrinking set of piles still being dealt to, even though the comment above explains the triangle. Naming it dealPiles makes the code match the comment.

This is a pure rename of a local. It has to cover every use, including the Yukon RemoveAt(0) and the Klondike UpdateCardPositions call. The name is local to this method, so nothing outside should depend on it, though I'll compile to be sure. Card order, pile counts and the Yukon skip of pile 0 stay exactly as they are. Any existing deal test, such as one checking that pile k gets k+1 cards in Klondike, should still pass unchanged.